The manicure shelf tests step through the tutorial twice, and each time they repeat the same six-line setup. That setup turns the tutorial on, sets its stage, opens the shelf, taps a later item to check it is ignored, asserts that the items panel is still open, and then taps the first item. The copies will drift if one is edited and the other is not. I want the tutorial step written once and shared by both tests, so they read clearly and keep checking exactly the same behaviour.

Right now two tests in ManikirTest run the same sequence inline, once with stanjeTutorijalaManikir at 2 and once at 3. The sequence is: set MainMenuManikir.tutorijalManikirAktivan to true, set the stage, call Otvori(), click "LakDugme2", assert that itemi is still active, then click "LakDugme1". The only difference between the two copies is the stage number. What each test checks afterwards does differ. The stage-2 test expects the stage to move to 3 and the selected ring index to reset to 0. The stage-3 test expects the tutorial to switch off and the selected sticker index to become 0.

I'll pull the shared part into a small private helper that takes the stage as an int, next to the existing Klik helper, and leave the assertions that follow in each test. I'm not folding those checks into the helper because they differ per stage, and moving them would hide what each test is actually about. The helper should still assert that itemi stays active after the LakDugme2 tap. That check is the point of the "a later item does nothing" step, so it has to stay in both paths.

This is a test-only refactor, so behaviour must not change. The helper relies on the test's itemi field and on Otvori() being callable again after earlier steps in the same test, which is already what happens today. A short summary comment on the helper explaining the step is worth adding. No new tests are needed. The existing assertions after each call keep pinning down the stage transitions.